The wrapper for cash instalment entries cannot tell callers which course an entry's booking belongs to, what state the entry is in (open, paid, open with a reminder, or voided), which of the installation's payment methods it uses, or which invoices belong to its booking. Screens that list, filter or group instalments need these values directly on each wrapped entry, without each caller working them out again.

The wrapper already carries the raw record in Datensatz, the booking in ReferenzTeilnehmerTarif, and flags such as entwertet, isProcessedCashTermine and Mahnstufe, plus the method name in Zahungsmethode. What it lacks are derived values for grids and filters. I add AutoIDKursDates as a plain settable property, because the course lookup runs through ReferenzTeilnehmerTarif.GuidIDFromCourse, and either step may be null. The code that fills the wrapper from a termin has to set it with null propagation, falling back to 0 for bookings that are not course bookings. The state is computed in IndexStatus, with a fixed order: voided wins over paid, and paid wins over reminder. So a paid entry that still has a Mahnstufe reads as 1, not 2. A test should pin down that order.

Zahungsmethode is a name, not a number, so Zahlungsweise gives its index in globalPaymentMethods' ClientConfiguration. It returns -1 when the name is not in that list. It reads the list each time instead of caching it, so changes to the configuration are picked up, though in large grids that costs something. billList maps the booking's gebuchteTarifeDesTeilnehmerRechnung to Oids and returns an empty list when there is no booking. If that collection itself can be null, it still needs a check.